The library has log levels, log options and an options file, but nothing that actually writes a log entry. Callers need one place to record errors and debug messages that writes to a ralvidor.log file in the current directory and to debug output, and can also send e-mail and post to the event log, all governed by the log options. Logging must never throw into the caller or recurse into itself. Also, the e-mail-on-error setting is not saved to the options file, so it cannot be kept between runs.

Right now this file holds the log-level extension that maps each level to an event type, and the options file class whose SaveAllOptions writes LogLevel, OutputFullStackTraceOnError and DefeatEventPosting. LogOptions also has an EmailOnError setting, but the save path never writes it, so a user's choice is lost. Nothing here turns a message into output. Options exist, but no writer uses them, so every caller would have to format and route entries itself.

I plan a static Log class with two entry points, Error taking an exception and Debug taking a string. Both pass key/value data and per-destination switches to one private write method. Error defaults to file, debug output and event log. Debug defaults to file and debug output only, and by default writes only when LogOptions.LogLevel is Debug. Error builds its text from ex.ToString() when OutputFullStackTraceOnError is set, otherwise from ex.Message. I pass the message as a Func so that a null exception fails inside the guarded region, not in the caller.

The hardest part is initialisation and re-entry. The first write sets LogOptions from LogDefaults, then creates and loads a LogOptionsFile. Loading probably starts a file watcher, and if that watcher's failure handler logs, it comes straight back into Log on the same thread. A lock alone won't stop that, because monitors are re-entrant. So I use a ThreadStatic isLogging flag: a nested call on the same thread is dropped, and the lock keeps other threads apart. The whole body sits in try/catch/finally, the finally clears the flag, and a failure while logging is swallowed. That is the point: logging must never bring down its caller.

The entry is one tab-separated line: a millisecond timestamp, the event type's Name, the message, then key=value for each data pair. When asked, a StackTrace with file info follows on a new line. For the file I use a FileLogTraceListener with a custom location of Environment.CurrentDirectory, base name "ralvidor", append and auto-flush, disposed after each write. That is slower than keeping one open, but tests and users change the current directory, and nothing is left holding the file. E-mail goes through branelor.EmailUtils.SendMail on Task.Run, and only when EmailOnError is on, so slow mail never blocks the caller. Event posting is skipped when DefeatEventPosting is set, and gets its own try, since a missing source or permissions is common on some hosts.

Besides the new class, SaveAllOptions has to write EmailOnError so it round-trips. LoadAllOptions probably needs a look to read it back the same way the other flags are read. LogDefaults has to provide EmailOnError for the first-use reset. The file needs System.Text and System.Threading.Tasks.

Tests should pin down these points. An Error entry holds the level name, the message and the data pairs. It holds the exception type only when full stack traces are on. Debug writes nothing below the Debug level, and with a stack trace it includes the calling test method's name. Log.Error(null), and a Debug call with a null message and event posting, both return without throwing. A fresh options file in an empty folder gets the defaults, including EmailOnError, and changed values survive a save and reload. Because Log and LogOptions are process-wide, those tests must run one at a time.